When I pick pipes for opening design in a model that has linked files, the command also looks up the picked element IDs inside each linked document. That can pull in unrelated elements or nulls. Picked pipes should come only from the host model. Separately, if the active view's level elevation is not in the level list, the floor-height calculation fails instead of falling back to the default height.

In the pick-based branch, the loop over `pickedReferences` runs inside an outer loop over documents. It calls `doc.GetElement(item.ElementId)` for each one, but those references were picked in the active UI document. In a linked document the same ElementId can point to an unrelated element or return null, and either ends up in `list`. I want to keep the per-document structure and feed the loop the picked references only when `doc` equals `cmdData.Application.ActiveUIDocument.Document`. For any other document it gets an empty `List<Reference>`, so linked documents add nothing in this mode. I could have moved the loop out of the per-document iteration, but guarding it in place keeps the surrounding code unchanged. A test should pick pipes in a host that has links and check that `list` holds only host elements and no nulls.

The second problem is in the floor-height code. `floorElevates.IndexOf(...GenLevel.Elevation)` returns -1 when the exact elevation isn't found. The current check, `index < Count - 1`, passes for -1, so `floorElevates[index]` is read at -1 and throws. I'm adding `index >= 0` so that case falls back to the existing 13.0 default. This is worth a test where the view's level elevation has no exact match.